This is a readability cleanup with no change in behavior. In the loop that fills a DataRow from spreadsheet cells, the local variable is named `obj`, which says nothing about what it holds. `NormalizeSheetName` stores its result in a temporary only to return it on the next line. Both spots should read more plainly so the code is easier to follow and review later.

Right now, for each field the row-filling loop reads the cell at `field.Index + 1`. It branches on `cell.DataType` across Number, Text, Boolean, DateTime and TimeSpan, and stores the typed result in a local named `obj`. If the type is anything else, or an exception is swallowed, it stays null and the cell becomes `DBNull.Value`. The name `obj` only repeats the declared type. Calling it `value` says it holds the cell's value, which reads better next to `dataRow[field.Name] = value ?? DBNull.Value`. I'm only renaming it. The branching, the empty catch and the null-to-DBNull fallback stay exactly as they are, because changing any of them would alter what lands in the DataTable.

`NormalizeSheetName` sanitizes the name, hands it to `NormalizeSheetNameInternal` with the keys and suffix, and puts the result in `result` before returning it. Returning the call directly removes a variable that adds nothing. The signature and the default arguments stay the same, so no caller needs to change.

Both edits are local to their methods and change no behavior, so no other code has to move. Existing tests for reading cells and normalizing sheet names should still pass unchanged. If there are none, the useful cases to cover are a mixed-type row, including an empty cell that gives DBNull, and a sheet name that needs a suffix.